The fixup bookkeeping in the serialization runtime is hard to read because its internal members have opaque two-letter names. On FixupEntry, the target and referenced records are et and eu, the two list links are ev and ew, and the fixup method is ex. On ObjectManager, the record lookup is es and the callback list is eq. Anyone tracing how member, array-element or SerializationInfo references get resolved has to keep decoding these names. The members should have descriptive names. Behaviour must stay exactly as it is.

FixupEntry ties two DeserializationRecords together. One record needs a value and keeps the entry on its forward list. The other record supplies that value and keeps the entry on its backward list. Its fixup method returns false until both records are registered and the supplying record no longer needs reference resolution. Once that holds, it writes the value into a member, an array element, or, when the value is not null, the SerializationInfo by name. The doc comments already describe each role, but the field names (et, eu, ev, ew, ex) say nothing. The same is true of ObjectManager's es and eq. I will name these members after what they do: Target, Reference, NextForward, NextBackward, TryFixup, GetRecord and DeserializationCallbacks. I will also rename the constructor parameter "needed" to "reference" so it matches its field.

This is a rename only, so every use has to change with it. In ObjectManager, that covers AddFixup, the three Record*Fixup methods, RegisterObject and RaiseDeserializationEvent. In DeserializationRecord, it covers the fixup loop, UnlinkFixup, the list insertion, the container lookups and the surrogate callback registration. Everything is internal, so callers outside the assembly are not affected. I still need to search the rest of the project for any other references to the old names, such as in the formatter. I am keeping the members as fields rather than turning them into properties. DeserializationRecord assigns NextForward and NextBackward directly while unlinking, and fields keep that code unchanged.

The renaming cannot change the control flow, the conditions or the order of operations. The existing serialization round-trip tests should pin this down. They should cover forward references to members, array elements and ISerializable values, and an IObjectReference target whose resolution delays a fixup. They should also check that deserialization callbacks still run after the whole graph is complete. A clean build confirms that no old name is left anywhere.